Code throughout the project reaches the shared database through several different static entry points on DatabaseManager (`bv`, `bk`, `Tables`, `TypeNames`). This inconsistency makes it hard to see which object owns the tables and type names. We want every caller to use one common access path, so the database layer has a single clear point of entry and is easier to maintain.

Here the fitting-data builder fills `p_fittings_data` for a pipe's fitting type. It records the family name, then asks `Database.DatabaseManager.bv.GetTypeNameById` for the type name, then adds the diameter twice and an empty string. Other callers reach the same manager through `bk`, `Tables` or `TypeNames`. Most use those for table lookups, while the collector code uses `TypeNames` for type names. These are probably all aliases of one underlying object. Because they are scattered, the database layer has no single obvious entry point.

The other files already move to `DatabaseManager.Instance`, for both table indexing and `GetTypeNameById`. So I only switch this one call to match. Keeping the call shape the same means the stored type name should not change. I still need to check that `Instance` exposes `GetTypeNameById` with the same behaviour for unknown ids. I also need to search the project for any remaining uses of `bv`, `bk`, `Tables` or `TypeNames` before those members can go. A test should confirm that a pipe's fitting entry still carries the same type-name string.